The GMPM bindings no longer compile because the `PackageInstallFailReason` members for the npm-extraction and GMPM failures now use all-caps acronyms. The failure mapping must point at the new member names so that GMPM failure reasons still reach the package manager correctly.

The mapping switch converts each `GMPMFailReason` into a `PackageInstallFailReason`. Three arms refer to `UnableToExtractNpm`, `GmpmFailed` and `GmpmAssemblyNotLoaded` on the target enum. Those members appear to have been renamed to `UnableToExtractNPM`, `GMPMFailed` and `GMPMAssemblyNotLoaded`, in step with a wider rename that also touches `eLog` levels, the window close reasons and `PackageNotValidWithIDE`. I update only the right-hand side of those arms. The source `GMPMFailReason` names stay as they are, so the mapping keeps its meaning, and the `_ => None` fallback is untouched.

An alias or shim on the enum would be wrong here. It would keep dead names alive, and the other call sites are already moving to the new names. Other users of the old member names probably need the same fix, so I should search the project for them. A test should feed each `GMPMFailReason` value through the mapper and check that it lands on the matching renamed `PackageInstallFailReason` rather than falling through to `None`.